Two EPGU checks that ask whether a document is attached fail in the wrong way. When no car in a statement matches, the registration check errors out instead of reporting "not attached". The checkup-act check can match a car only because both sides are blank, so it may wrongly report that an act exists. Both checks should give a plain false when no car genuinely matches.

In the registration check, the code takes the first EPGURegistrationCar whose Operation_Id equals operation_Id. If none matches, car is null and the later car.Id dereference throws. The existing comment says that exception gets wrapped as the generic error, so callers see a failure instead of a clean "no". I'll return false right after the lookup when car is null and drop the comment that described the throw.

IsExistActCheckup has two problems. Its predicate guards only the x.Grz comparison against blanks. GrzFromOperation == grz and WorkNumber == workNumber are compared raw, so a car with a null WorkNumber matches a caller passing null, and so does an empty GrzFromOperation against an empty grz. That can pick an unrelated car and report its act. I'll guard those two comparisons with IsNullOrWhiteSpace on the caller's grz and workNumber, whereas the existing Grz guard checks the car's x.Grz, rather than rewriting the matching. Then, as in the registration check, I'll return false when no car is found instead of touching car.Id. The doc comment should say that only non-blank values are compared and that no match gives false.

Tests should cover three cases: the registration check with no matching Operation_Id returns false, the checkup check with blank grz and workNumber against cars with blank fields returns false, and a real match on WorkNumber still returns true when its act is attached.